Two faults come up when favourites are synced. A favourite in the default category, whose category name is null, fails when its folder under Favorites is worked out, and it should go straight into Favorites. A refused upload, for example one with a wrong password, is still marked as sent, so it is never tried again. It should stay unrecorded and be retried on the next run.

The folder for a downloaded favourite comes from Path.Combine(strFavoritePath, info.TypeName). When TypeName is null, which is what the default category gives, Path.Combine throws. Treating null as an empty string puts the shortcut directly in strFavoritePath. The containment check that follows still works because the folder is Favorites itself. I handle this at the call site rather than in the data model, because the download data may rely on null meaning "default" in other places.

In the upload loop, SC.UploadSc returns whether the service accepted the address, but the current code ignores that result and calls UploadUrl.Add whenever the address is still not recorded. I will add an address only when UploadSc returns true and the address is still not recorded. This way a failed login is not stored as done. A test should upload with a bad password, upload again with the correct login, and then check that the service has each address exactly once.